When the gripper is dragged to shrink a ShortcutBar's client area, a selected pane that its MinimumSize keeps taller than that area is not reliably kept within it. The pane has to be cut off at the gripper, so the bar's own gripper and buttons below it are never covered.

Right now the pane collection adds each pane directly to the bar's Controls. Reposition then sets the selected pane's Bounds to ClientBounds. If the pane is taller than the client area, it also gives the pane a Region clipped to the client size. That relies on assigning the pane a Region and sizing it to ClientBounds. A pane whose MinimumSize keeps it taller than ClientBounds can still spill past the gripper, and the Region is recreated on every reposition in which the pane is taller than the client area. A cleaner approach is to have the bar own an internal container control that is sized to ClientBounds, and to put the panes inside it. The container clips its children naturally, and the pane fills it at Point.Empty with the client size, with no Region needed.

Once panes live in this container, anything in ShortcutBarPane that reaches the bar through Parent has to go through Parent.Parent instead. That covers the cast in the CaptionVisible setter and InvalidateBar. Both need null checks at each level, because a pane may not have been added yet. The collection comment should also say the pane is a child of the client area. A test should drag the gripper up hard and then check that the pane's parent bottom equals GripperBounds.Top.